Items dropped from the inventory simply disappear instead of appearing in the world where they can be picked back up. Holdable items also never learn which character controller is using them. Dropped items should be recoverable by walking over them, and holdables should know their controller.

Right now the inventory's pickup path treats every world item the same way. It searches AllItems for a matching owned entry and merges quantity. When holdables are set up, only Owner gets filled in when it is null. The drop UI is about to spawn a sphere carrying a JUDroppedPickup configured with the item and quantity. Those dropped objects need their own collection logic rather than the owned-item merge, so PickUpItem should check for that type first, hand off to pickup.TryCollect(this), and return early. I could fold the pickup case into the existing matching loop, but the pickup already carries its reward type and payload, so handing it off keeps this method simple.

Holdables are also gaining a TPSControllerUser field. I'll fill it from GetComponent<JUCharacterController>() the same way Owner is set, and only when it is null, so assignments made in the inspector survive. It can stay null if the character has no controller, and code that reads it should probably check for that. A test should confirm that collecting a dropped pickup goes through TryCollect and does not create duplicate inventory entries.